The project is moving to Entity Framework 6, but the generated entity classes such as H_SystemOverviewStatus still point at the old Entity Framework object-layer namespaces. Against EF6 they either fail to build or bind to types the new ObjectContext does not recognise, so these entities cannot be materialised or tracked. The wanted outcome is for every entity class in the RSPSrvModel model to target the EF6 equivalents and build cleanly, with its mapping, keys, nullability and setter behaviour exactly as before. That keeps the data layer usable after the upgrade without changing how the entities behave.

Right now H_SystemOverviewStatus imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. It also spells out global::System.Data.Objects.DataClasses in every attribute and helper call. This covers the EdmEntityTypeAttribute on the class, its EntityObject base type, the EdmScalarPropertyAttribute on each of the nine scalar properties, and each StructuralObject.SetValidValue call in the setters. In EF6 these same types live under System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. An entity that derives from the old EntityObject is not something the EF6 ObjectContext can track.

The obvious shortcut is to change only the three using directives. That is not enough, because almost every reference here uses a fully qualified global:: name, and those ignore the usings. I have to rewrite each qualified name to its System.Data.Entity.Core form as well. The other files in the model have the same problem: S_SystemOverviewStatus, H_UDFStatistics and H_UserStatistics each hard-code the old namespace in their attributes, base class and SetValidValue calls. I am updating them the same way so the model does not end up split across two frameworks.

Apart from the namespaces, nothing should change. The entity name and the NamespaceName="RSPSrvModel" value stay the same, as do the EntityKeyProperty and IsNullable flags on each property. The setter logic stays as well. ID keeps its equality guard, so an identical assignment reports nothing to the context. S_ID, DatabaseID and Timestamp keep reporting a change on every assignment, even when the value is the same. The five status strings, Overall through RemoteSupportPlatform, keep calling SetValidValue(value, false), which rejects null. I am leaving the explanatory comments alone because they describe behaviour that does not change. The EF6 StructuralObject offers the same SetValidValue overloads for int, DateTime and string with an isNullable flag, so each call keeps its shape.

The null-rejection path is the edge case I want to watch. The existing comments say a null string throws a ConstraintException after ReportPropertyChanging has gone out, and that the field keeps its previous value. I expect EF6 to keep this ordering, but the exact exception type it throws is worth checking rather than assuming. Any catch blocks elsewhere that name the old type probably need the same namespace update. The partial S_SystemOverviewStatus keeps its OnXChanging and OnXChanged hooks, so any hand-written halves of that partial class also need their namespace references checked.

Outside these classes, the project reference has to move from System.Data.Entity to the EF6 package. Any ObjectContext subclass, EntityConnection use and config connection strings still need a look. Callers that catch or construct old types such as ObjectContext or EntityKey will need the same namespace change. The code-generation template probably also needs to target EF6, or the next regeneration will bring the old names back.

For tests, I want a test that loads the RSPSrvModel metadata into an EF6 ObjectContext and materialises an H_SystemOverviewStatus. It should confirm the key is ID and that all nine scalar properties map. Another test should check that assigning null to Overall, or to any of the other four strings, throws and leaves the old value in place. One more should check that assigning ID its current value on a tracked entity does not mark it modified. Finally, the S_ID, DatabaseID and Timestamp setters should still report a change when reassigned the same value.